A command button that has no commands is saved incompletely. Its general settings are written, but the save stops early, so its colours, border, tooltip and the Commands section are never written. When the layout is reloaded, those settings fall back to the defaults, and any styling the user gave an empty button is lost. Buttons are often styled before commands are assigned, so this is easy to hit. Saving a button with zero commands should keep all of its settings, dropping only the data that describes the first command.

In the XML save routine, the button first writes ChannelID and ShortcutKey. Then, if Commands.Count is 0, it closes the element and returns. Everything after that point is skipped: the flat elements describing the first command (CommandType, CommandEvent, Layout, CmdLine, ApplicationTitle, ShowPrintSetup, PrintTitle, PulseDigChannelID, AllViews), the Commands element that lists every command, and, according to the existing comment, the colours, border and tooltip. The early return exists only because the flat block reads Commands[0], which fails on an empty list. Using it as a guard also throws away all the unrelated settings that come later.

I plan to turn the early return into a condition around only the first-command block. It runs when Commands.Count > 0 and is skipped otherwise, so Commands[0] is never touched on an empty list. The rest of the method then runs as it does for a button with commands. With zero commands it writes an empty Commands element, followed by the colour, border and tooltip elements. I am not adding placeholder values for the flat elements. Leaving them out should let the loader use its defaults, which matches how it handles them today. The closing WriteEndElement stays at the end of the method, so the element is still closed exactly once.

The loader still needs checking. It should accept a Commands element with no children and end up with an empty list rather than a default command. It should also not assume that the flat CommandType or CmdLine elements exist whenever Commands does. A round-trip test should save a button with no commands but custom colours, border and tooltip, reload it, and confirm those values survive and the command list is still empty. A second test should confirm that a button with commands still writes the same flat elements as before.